The other-inbound (其他入库) test saves a document and checks its grid lines, but it never checks what the audit/edit screen frmOtherRukuShenHeManageNoPrice loads back by document number. That screen shows the warehouse, return flag and handler, so the test should confirm those fields survive the save.

Right now the test ends after checking that the saved document has one line row and that its first cell is "QD-G2". The header fields that the audit and edit screen relies on are never read back from storage. If the save stops writing the warehouse, the return mark or the handler, nothing in this test catches it. I'll finish the test by loading the document through TOtherRukuManage.GetRukuData(code, false), which is probably the same lookup the audit screen uses. Reading through the real loader, and not through the form's grids, tests the code path that matters.

I want to check three fields: rBaseNo should equal the store the test chose, rTuihuoMark should equal TConst.UnTuihuoMark because this is a normal inbound and not a return, and jingbanren should be "admin", which is probably the logged-in test user. I compare them as one array in a single Assert.Equal so a failure shows all three values at once. I still need to confirm what the false argument means.